The JS library document's design code no longer compiles against the current document and editor-view base types. It overrides an unsupported-target message that its base class does not declare, and it builds its editor view info with fewer arguments than the constructor now takes. The document should build again and keep its message, display name and clipboard behaviour unchanged.

Right now the document overrides UnsupportedTargetErrorMessage and points it at LocalizedStrings.JSLibraryDocument_UnsupportedTarget, using inheritdoc for its documentation. The base document probably no longer declares that member, so the override has nothing to override and the inheritdoc has nothing to inherit. I could add the member back to the shared base class, but that widens a type many documents use just to suit this one. I'd rather declare the property here as protected virtual, which keeps the same string and still lets a subclass replace it. I'll give it its own summary.

The editor view info for JSLibraryDocumentEditor is built with the type name, the document, the library and the display name. The constructor now seems to expect three more string arguments. I'll pass string.Empty for each, though I still need to check what those parameters mean, probably help or tooltip text, to be sure empty is a fair default. Whatever test covers this should check that the editor still opens with the localized display name and still uses JSLibraryDocumentEditor.ClipboardDataFormat for copy and paste.